The runnable data access interop interface still hands out and accepts its own copies of the shared object-model types: items, item sets, port prototypes, data element prototypes, and its port access base. The rest of the interop layer is moving to the common definitions in Interop.ObleRo. Until this interface follows, callers get compile-time type mismatches when they pass an item from one interface to another and have to cast around the duplicates. It should expose the shared types, with the same COM contract, so values move freely across interfaces.

Today IRunnableDataAccess derives from Interop.DVModelServiceAPILib.IPortAccess. Every member that deals in object-model values uses the DVModelServiceAPILib copies of IBOItem, IBOItemSet, IPortPrototype and IDataElementPrototype. That covers the ChildItems indexer, ParentItem, Config, ParentConfig, RootItem, the linked and container lookups, GetChildItemByName, SetLinkAttribute and GetLinkAttribute, GetItemByGUID, the referencing and referenced sets, PortPrototype, DataElementPrototype and GetWaitPoints. The neighbouring interop interfaces now declare those same members against Interop.ObleRo. That includes the interface that redeclares the members with `new` and the one exposing ContextItem, Data and ComponentPrototype. So an IBOItem obtained there is a different managed type from the one this interface expects.

The two managed types probably describe the same COM interface. At runtime a QueryInterface-based cast would likely succeed, but the C# compiler treats them as unrelated. Passing ParentItem from one interface into SetLinkAttribute on another, or storing results in a shared collection, fails to compile without casts. I want one set of types. The fix is to point every one of these references, including the base interface, at Interop.ObleRo.

I keep the fully qualified form rather than adding a using directive or an alias. The whole file spells types out in full, and since the file sits in the DVModelServiceAPILib namespace, a bare IBOItem would resolve to the DVModelServiceAPILib name rather than the ObleRo one. It would also make it harder to see which namespace each member resolves to. Keeping an adapter layer or both sets of types would only move the casting elsewhere.

Some names deliberately stay in DVModelServiceAPILib. BOType is an enum that remains there, both as a parameter type and inside the ComAliasNameAttribute strings. Those strings name the COM alias, not a managed type, so I leave them alone. IRunnableDataAccess itself also stays in DVModelServiceAPILib. DeleteWaitPoint therefore keeps taking Interop.DVModelServiceAPILib.IRunnableDataAccess. The DispIds, including the jump from 41 to 50 and the DispId(59) on GetWaitPoints, stay as they are. So do the MarshalAs(Interface) return and parameter annotations, because the COM contract must not shift. The base interface change is the delicate part. For a ComImport interface, the file's own comment says vtable slots come only from declared members. I need to confirm that Interop.ObleRo.IPortAccess declares the same members in the same order as the old one. I also need to check whether anything relies on IRunnableDataAccess being assignable to the DVModelServiceAPILib IPortAccess.

Other files have to follow the same way. The sibling interfaces and IMSSoftwareDesignUtilityAPI already take ObleRo IPort, IDesignStructure, IPortPrototype and IComponentPrototype. Any remaining consumer that declared locals or fields as the DVModelServiceAPILib item types will stop compiling, and I'll sweep for those. If nothing references the old duplicates any more, they can probably be dropped later, but that is a separate decision.

A test should pin down assignability at compile time. It should assign an IRunnableDataAccess to Interop.ObleRo.IPortAccess and pass GetLinkAttribute's result straight into SetLinkAttribute. It should also pass an item from another interop interface, such as ContextItem, into this one without casts. A reflection check over the interface should assert that each affected member's return or parameter type is the ObleRo type. It should also assert that the DispId values and MarshalAs settings match what they were before. That way the retargeting cannot quietly alter the dispatch contract.